When a user switches game store tabs or platforms quickly, a slower earlier load can finish last and overwrite the list with games for a selection that is no longer active. The list should always show games matching the tab and platform currently selected.

Right now the load method awaits a background call to ViewModelLocator.OPGameStoreVM.GetGames for the captured tag_type and platformTag. It then clears LoadGameStatus and unconditionally pulls the cached OPGameInfoSource for those captured values, and binds it unless nothing is cached. If the user picks another tab or platform while the call is running, that newer selection starts its own load. Whichever load finishes last wins, so an older load can clobber the newer list.

The fix is to compare the captured values with the current state before touching the list. I want to return early when tag no longer equals CurrentTag. For the NONE tab type, a changed platform also counts, so I check platformTag against GamePlatformTag too. I check right after the await, not before starting it, because the selection can only go stale during the wait. I keep LoadGameStatus = false ahead of the check, matching where it already sits. Cancellation tokens would be heavier and would need to reach into GetGames. A test should fire two loads with the first one slower and confirm the second selection's games remain bound.